In UAServiceResult, every property setter that affects the formatted Text repeats its own inline lock on _serialize to reset the cached _text. This scattered duplication is easy to get wrong when setters are added or edited. Invalidating the cache should happen consistently in one place, with behavior unchanged.

Right now the setters for AdditionalInformation, the property that wraps LocalizedText, InnerResult, the qualified symbolic ID and StatusCode each assign their backing value and then lock _serialize to set _text to null. That way the next read of Text formats the current values. The five copies are the same, and that is the problem. A new setter could easily lock the wrong object or skip the reset. So I'm moving the lock-and-clear into one private helper, ClearTextCache, with a doc comment that says why it exists. I'm marking it ThrowsNothing, because all it does is take a lock and assign null.

This is only a refactor. Argument checks such as Always.RequiresNotNull still run before the assignment, and the clear still happens after it. The setter that goes through LocalizedText still builds a UALocalizedText, or null, first. Any later setter that changes formatted output should call the helper. A test should check that reading Text, changing each property, and reading Text again gives the updated string.